The simplified-employment notification (16T1042E) for several employees should be valid for ANYK. It needs one employee sheet per simplified employment starting in the month, the company block written once, and a correct sheet count (lap26_szama). Today the generated form probably repeats the company fields.

The generator fills the form in two stages. It first fills the main sheet by calling NyomtatvanybaFeltolt with no person. Then it loops over jogviszonyok, creating a numbered sheet for each with LetrehozFoLap(nyE, sorszam++, jv) and calling NyomtatvanybaFeltolt again with jv.SZEMELY. The same element dictionary nyE is reused and only retargeted by JogviszonySorszam. So each per-employment call probably also writes the company-level fields again, and a field like lap26_szama appears more than once. I don't want to split the dictionary per sheet, because the retargeting design depends on reusing it.

Instead I'll pass a boolean to NyomtatvanybaFeltolt so it handles repeated fills correctly. On the first call I'll pass null explicitly for the person so I can reach that positional argument. I still need to check how the filler interprets the flag and whether its other callers keep their current behaviour. The test should create two February simplified employments and check several things: no "Hiba" messages, lap26_szama equal to "2" and present exactly once, both tax IDs on sheets 0001 and 0002, and the start date and day count on the first sheet.